The lookup that returns the department holding a role leaves its data reader open when a row read fails partway through. The reader's connection then stays open. It should be released every time, even when reading throws, so failed lookups do not pile up open connections.

Right now the method takes an IDataReader from DAC.ExecuteReader, loops over the rows copying DeptName and DeptID into partyGroup, and only calls dr.Close() after the loop. If dr.Read() or one of the field accesses throws, that Close is skipped. Closing the reader closes the connection too, so a throw leaves the connection open. I'll wrap the reader in a using block so disposal runs on every path. I'm keeping the explicit Close inside the block. It does no harm, and it keeps the normal path looking the same.

I'm not changing the existing behaviour where every row overwrites the last, so only the final department comes back. I'll keep that comment next to the loop and adjust nothing else. A test should make a read throw partway through and check that the connection gets released. It should also check that a normal multi-row lookup still returns the last department.